The data provider files under zentatro.DataProviders import many namespaces they never use, including a page namespace. Provider code should not reference page namespaces, and the dead imports add clutter and dependencies. Trim each provider's imports to what it actually uses.

This provider file imports a number of namespaces: COMPONENTS.DataValidation, Detail, Security and Themes, COMPONENTS.Data.Provider, three XForm namespaces, and zentatro.Pages.view_caged_tb_viagens_solicitante_py. They are probably left over from a shared template. A provider living in zentatro.DataProviders has no business reaching into a page namespace, and the XForm imports probably tie the provider layer to a library it doesn't touch. I keep the imports it probably still needs: COMPONENTS, COMPONENTS.Configuration, COMPONENTS.Data, zentatro.DataProviders, and the System ones. The sibling provider files get the same cleanup, including the Telerik.Reporting block where it isn't used.

The main risk is that some unqualified type in the class body resolves only through one of the dropped namespaces. Extension methods are the easy ones to miss, because they only resolve through an import. So the test that matters is that the whole project still compiles cleanly. Ambiguities also need a look. In one sibling, new List<Process> already resolved without qualification, so I can drop the COMPONENTS.Data qualifier there. Behaviour should not change.